The converter tests for the DevTools library have grown into a long list of small checks. Many of them only confirm trivial helpers such as hex and ASCII text conversion, six-bit ASCII decoding, single-byte BCD and the record time string format. The same trimming is under way in the protocol, logging and serializer test files. I want this file cut down to the tests that guard behaviour that matters, such as BCD date and time handling in clock order. The suite should be quicker to read and maintain, with no dead imports left behind.

Today the converter test class opens with several one-line helper checks. HexText_BothWays_WithAndWithoutSeparator covers HEXString formatting and parsing with separators. AsciiText_BothWays_AndAsciiOfHexText covers ASCII and ASCII_Bytes. SixBitAscii_DecodesUntilFiller covers ASCII_6bit decoding up to the 0x20 filler. Bcd_Bytes_BothWays covers single-byte BCD. Further down, RecordTime_RoundTrip checks Record.ToRecordTimeStr and its inverse. These are thin tests of small, stable conversions. They make the file long without guarding anything that the remaining tests would miss in practice. The sibling test files are being pared back the same way, so I am keeping this file in step with them.

I am deleting those five tests outright and not folding their assertions into the remaining ones. Merging them would keep the clutter and blur what each remaining test is about. Bcd_DateTime_RoundTrip_InClockOrder stays, with its TimeSpanToArray, ArrayToTimeSpan and ArrayToDate checks. So does the test that follows it. The BCD behaviour that depends on order is still pinned.

What else has to change is mostly imports. The alias that maps Record to caltatra.DevTools.Converter.Record exists only for RecordTime_RoundTrip, so it goes with it. Otherwise the file would carry an unused alias. The other usings, caltatra.DevTools, caltatra.DevTools.Communication.Protocols and caltatra.DevTools.Converter, stay for now. BCD is probably still reached through one of them. Whether the remaining later test in the file needs the Protocols namespace still needs a look before I drop anything else. I want the file to build cleanly with no warnings about unused directives.

No new test is called for here. What matters is that the surviving tests still compile and pass unchanged. In particular, Bcd_DateTime_RoundTrip_InClockOrder must keep asserting that a time span round-trips through the BCD array and that ArrayToDate reads bytes 0x31, 0x03, 0x21 as 31 March 2021. That keeps the one piece of converter behaviour with a real ordering rule under test after the trim.